When a collected star flies up to the star counter, it can be counted more than once. It sometimes adds several stars and plays the pickup sound repeatedly before it disappears. Each flying star should add exactly one star and play its sound once.

In the movement update, StarController moves the star by a Lerp-driven step each frame. It then checks whether transform.position.y has reached starCounterPos.y. If so, it increments StarButton.toAddStars, plays the star clip with PlayClipAtPoint, and calls Destroy(gameObject, 0f). Destroy does not remove the object right away, even with a zero delay. It takes effect at the end of the frame, and the object stays above the threshold, so the block can run again before the star is really gone. That probably explains the extra stars and repeated sounds.

The fix I want is a per-instance boolean that starts true and is cleared the first time the threshold is crossed, with the check made part of the condition. I prefer this to disabling the component, because it keeps the guard local and explicit. A test should move a star past the counter and check that toAddStars rises by exactly one and the clip plays once.